Under Mono, double-clicking an alarm row in the grid does nothing, because Mono's DataGridView never raises the content double-click event. Double-clicking the message or time columns should offer to edit the alarm on every platform, and the tests should check that.

Right now the form's handler, dgv_CellContentDoubleClick, subscribes to dgv.CellContentDoubleClick. When the row index is 0 or more and the column index is greater than 1 and less than 4, it asks "Editar" with a Yes/No box. Mono's DataGridView never fires that event, so on Mono editing by double-click can't be reached. I'll have the handler handle dgv.CellDoubleClick instead. That event fires for a double-click anywhere in the cell, not only on its content, and both events pass the same DataGridViewCellEventArgs, so the column and row guard still applies without change. I'll keep the method name to keep the edit small and add a comment saying why the Handles clause differs from the name.

The AlarmasTests raise the event by name through Lanzar, so they have to raise "CellDoubleClick" as well. Otherwise they would fire an event nothing listens to. Both cases stay the same. Column 2 with a Yes answer loads the alarm into the fields. Column 3 with Yes and then OK checks the dialog count and the reset values.